The static enemy script is hard to read because many of its names say nothing useful. The field that holds the time firing may resume is named after the mini tank. Locals are called vector, vector2, vector3, num and component. Two methods declare a local called gameObject that hides the component's own gameObject. Please give these names that describe what they hold, and rename the same firing-pause field the same way in the other enemy scripts. Firing, sound and effect behaviour must not change. This is cleanup so later work on the AI is easier to follow.

The script keeps a private int, stopMiniTankFireing. BulletFire sets it to (int)(3f + Time.time) once countBullets exceeds 14. It then resets the counter and clears isMachineFire. The attack path calls BulletFire through Invoke only while Time.time > stopMiniTankFireing. So the field is a "fire again after" timestamp in whole seconds, and this enemy is not a mini tank. The name is misleading in this class. The same name appears in the other static enemy script and in MiniTankAI. I want one name that describes the meaning and fits all three: the time until which firing is stopped.

Most of the other names are placeholders. In the line-of-fire check, vector is the direction from the enemy's pivot to the player. vector2 is the offset from the pivot to the hit point, and vector3 is that offset reflected about the hit normal, used only for the green debug ray. The sibling script already calls the offset distVec, so I'll use distVec here too. I'll call the reflected vector reflectVec and the player direction playerDirection, matching what I'm doing in the sibling. In ZombieHitPlayer, num only picks one of two attack sounds, so it can say that. In playSound, component is just the AudioSource, and naming it that way is clearer.

The two locals named gameObject matter most. In Spark and PlayAudioClip, a local declared as gameObject hides the inherited gameObject property. A reader seeing Destroy(gameObject, ...) can easily think the enemy itself is being destroyed. Only the spawned flame or the temporary audio object is destroyed. Giving the spark instance and the one-shot audio object their own names removes that risk. The code stays the same.

I am keeping this to pure renames. The comments already point out oddities, such as the whole-second truncation that makes the pause between 2 and 3 seconds, and the ray starting 3 units above the pivot while aiming from the pivot. Changing that timing or geometry would change gameplay. It belongs in separate, deliberate work, not in a naming pass. I am also not renaming methods. BulletFire, Spark and ZombieHitPlayer are called through Invoke by string, and a rename there would quietly stop them without a compile error. Renaming locals carries no such risk. stopMiniTankFireing is private, so it is probably not serialized. Still, I want to check that nothing reads it through reflection, and that no attribute or inspector exposes it before I rename it.

The same field rename has to land in the sibling enemy script and in MiniTankAI in the same change, so the three classes stay consistent. In MiniTankAI the local furiousPlayer is really the player's position, and I'll name it that way while I'm there. I'll keep the comments that name the field in step with the new name. Then I'll search the project for the old field name to make sure nothing still refers to it.

Behaviour should be identical afterwards, so a check should pin down the existing behaviour. A burst stops after the fifteenth bullet, and firing does not resume until Time.time passes the truncated timestamp. ZombieHitPlayer still chooses between the two clips with Random.Range(0, 2). The spark clone is destroyed after 0.01 s. The one-shot audio object is destroyed after clip.length, and the enemy itself is never destroyed. A clean compile covers the rest, because every renamed local is used only inside its own method.